The public enum that error handlers return to tell the download worker whether to continue, stop or retry a failed page is misspelled "ErrowBrowsingResponse". It shows up in the delegate signature, in every handler and in the tests. Anyone writing or reading a handler trips over it, and search and autocomplete for "Error" miss it. The type should be spelled correctly as ErrorBrowsingResponse everywhere. Continue, Stop and Retry should keep exactly the meaning they have today, so downloading behaves the same.

In GetContent, when a page fails, the code asks the ErrorBrowsingPage handler for an answer. Continue returns true and Stop returns false. Retry calls GetContent again with the retry flag set. Any other value also returns false. The catch block does the same thing with "Unknown Error" and the flag false. All of this uses the misspelled enum type. The enum declaration, the ErrorBrowsingPage delegate, the form handlers that count retries, the handler that records error symbols, and the test lambda all use the same spelling. So the rename has to happen in all of them together, or the build breaks.

I'm renaming the enum itself rather than adding a correctly spelled alias or a second enum with conversions. An alias would keep the typo around, and two enums would make the delegate signature ambiguous. The member names Continue, Stop and Retry stay the same. Their order stays the same too, so the underlying values don't move. That matters for the handlers that cast the boxed result of Invoke back to the enum. Inside GetContent the control flow is untouched, including the recursive retry path, which still adds a stack frame each time.

Other code that consumes this public type will need the new name. I should search the project for any remaining occurrence of the old spelling, including strings or serialized values, though I probably won't find any. The existing test should compile with the new name and still show that answering Continue lets the run finish.